Two checklist items in the first officer's callouts do not behave the way their settings say they should. The autopilot altitude/speed/heading item skips its wait when only the autopilot speed is still 0. For engine type 5 with two or four engines, the "Fuel Levers....Cutoff" item is controlled partly by the fuel-cutoff setting instead of the fuel-lever setting. Both items should follow their own settings and conditions consistently. Separately, an exception in one checklist routine is caught and silently ignored. It should be recorded in the debug log so failures can be diagnosed.

Take the autopilot item first. The callout plays fo054.wav and then decides whether to wait. The outer test covers only three conditions: autoPilotAcftAltitude below 11999, autoPilotheadingholdvalue equal to 0, or masterautopilot equal to 1. The inner loop that follows also checks autoPilotAcftSpeed. As a result, a pilot who has set altitude and heading but left speed at 0 hears the callout and the first officer moves on immediately. The wait should start whenever the inner loop would keep waiting. I am adding the autoPilotAcftSpeed == 0 check to the outer condition so the two tests agree. The existing comment only describes the mismatch, so it goes once the mismatch is gone.

The engine-type-5 fuel cutoff items, for the two-engine and four-engine cases, mix two settings. The outer test is fuelleverSD == 1 || fuelcutoffSD == 2, and the wait depends on fuelcutoffSD == 1. This produces odd combinations. With fuelleverSD at 1, the item is spoken but the wait depends on a different setting. A fuelcutoffSD of 2 alone triggers the "Fuel Levers" callout. The item is about the fuel levers, so it should read fuelleverSD throughout. A value of 1 or 2 announces the item, and only 1 waits for the mixture levers to drop to 96 or below. I could instead switch everything to fuelcutoffSD, but the message and sound are the fuel-lever ones. The outer test already uses fuelleverSD for its first clause, so fuelleverSD is the intended setting. fuelcutoffSD is probably still used by another checklist item elsewhere in this file. I am not touching that; I only need to check that nothing else depended on these two blocks reading it.

The four-engine block needs the same change as the two-engine block. Its wait loop still checks all four mixture levers, and the Ctrl-key break and 500 ms sleep in those loops stay unchanged.

Near the end of the file there is a catch (Exception) with an empty body around a larger block. Anything that goes wrong there simply disappears. I am naming the exception and passing err.ToString() to IOmanager.LogDebugEvents. This keeps the current behaviour of not crashing the checklist while leaving a trace. I could narrow the exception type or rethrow, but I don't know every failure that block can raise, and rethrowing could change the control flow. Logging is the minimal change and matches how other swallowed exceptions in the project are being handled.

A test should cover these cases. Autopilot speed at 0 with altitude of 11999 or more, a nonzero heading hold and master autopilot off should still start the wait, and all four conditions satisfied should skip it. For the fuel levers, fuelleverSD of 1 should announce and wait, 2 should announce without waiting, and any other value should do nothing, whatever fuelcutoffSD is. Last, an exception thrown inside the guarded block should produce a debug log entry rather than nothing.